Loading the company list runs a query that uses an ORDER BY in each half of a UNION ALL, which the database probably rejects, so the list fails to load. Licensed companies should appear first and unlicensed ones after, each group sorted by company name.

The method builds a DSet_Companies from two SELECTs on companies. The first takes IsLicensed <> 0 and the second takes IsLicensed = 0, joined by UNION ALL. Each SELECT has its own ORDER BY CompanyName. Most SQL dialects allow only one ORDER BY, applied to the whole union, so the first one is a syntax error. Even where an engine accepts it, the union's output order is not guaranteed. I keep the two-branch structure and use one trailing ORDER BY IsLicensed, CompanyName, which sorts the combined result. The union could be collapsed into a single SELECT, but the final ordering is what fixes the error, so I leave the shape alone.

The edge case is how "true" is stored. Sorting ascending on IsLicensed puts licensed rows first only if their value is below 0, such as -1. If true is stored as 1, licensed rows would end up last. I need to check the column's actual values, and possibly sort on a derived expression instead. A test should load a mix of licensed and unlicensed companies and assert that the query runs, licensed companies come first, and names are alphabetical within each group.